The test host does not yet set up the `hediye` component alongside the other ad-related objects, so it never runs in the harness. Separately, a trigger or collision message queued for the next frame can fail if the bike object is gone by then. Both need fixing so the scene exercises `hediye` and delivers messages without errors.

The host builds the scene with calls like Add<reklam>, Add<reklamADS> and Add<reklamvideo>, but it never adds `hediye`. Any behaviour in that component therefore never runs under the host. I'll add it right after reklamvideo with the same Add<T>(name) pattern, since it probably belongs to the same ad/reward group. I'm not wiring it with Wire or a Button because I can't tell from here whether it needs them; that still needs a look at what hediye exposes.

The message helper looks up or creates the named object, then defers bike.SendMessage through Engine.Frame. Because the call runs later, `bike` may be null by the time the frame fires, probably once hediye's flow has reset or torn down the scene. I'll use a null-conditional call so a missing bike just drops the message. A test should check that adding hediye works and that a queued message with no bike does not throw.